The URL-check helper on the `Web` class is spelled `fileURLExits`, a typo for "Exists". It makes callers and tests read awkwardly and is hard to search for. Rename it to `fileURLExists` without changing its behavior, and update every caller, including the test that checks a local HTTP listener.

`fileURLExits` sends a HEAD request with a 300 ms timeout. It returns true if a response comes back and false if creating or sending the request throws. It also keeps an `exits` flag and copies `sURL` into a local `url`. Neither adds anything: the flag is set and returned at once, and `url` only gets passed on. I'm renaming the method to `fileURLExists`. While I'm in there I'll drop the flag and the extra local and return true or false directly. The HEAD method, the timeout and the catch paths stay as they are, so behavior doesn't change.

Because this is a public static rename, every call site has to move with it. In the `Trabajos` test, that means the warm-up call and both asserts. Other callers across the project probably exist, so I'll search for the old name. The test still pins down the behavior: true while the listener is running, false after `escucha.Stop()`.